Several test classes repeat the same boilerplate. Each one opens and starts an endless run by hand, and each one finds the SDK callback component its own way, some by GameObject.Find("Main Script") and some through MainScript.Instance. The setup and the SDK callbacks should be shared so the tests stay consistent and easier to maintain.

In RunTests, OpenRun marks quest 1 and any given quests as done, then clicks the endless button. StartRun calls OpenRun and then clicks the fire button, using the Fight prefix. RulesTests repeats the same four steps inline, adding quest 5 when wanted. RunTests, QuestTests and GarageTests each look up TBCBMessage with GameObject.Find("Main Script") to fire TBLogoutCallBack or TBLoginStrCallBack, while HubTests goes through MainScript.Instance. I will move OpenRun and StartRun into GameTest as protected static helpers. StartRun there spells out "FightMainWnd/" for the fire button, since Fight is a RunTests field; I should check that the two give the same path. I will also add one Sdk property on GameTest that resolves through MainScript.Instance, so there is a single lookup instead of a search by name.

In RunTests I delete the private copies and replace the Find call with Sdk. RulesTests becomes StartRun(wanted ? new[] { 5 } : new int[0]). GarageTests drops its local sdk variable. The existing tests should keep passing unchanged. The logout callback should still close SceneBuyItemWnd and bring back FightMainWnd, and the purchase test should still end at 180 gems.